When the table map is opened in Administration and saved again, the tables already on it lose their stored identity. They come back as if new, so saving probably duplicates them or breaks their link to existing orders. Tables that were already stored should keep their identity through editing, and only newly added tables should count as new. The map's table control class also shares the name `Table` with the till's table type, which makes code that uses both ambiguous and should be resolved.

The control that draws a table on the map derives from `MapTable`. Its constructor that wraps an existing `MapTable` passes only name, image key, rectangle and angle to the base. That uses the four-argument base constructor, which sets `Id` to null, the marker for "not yet stored". So every table loaded into the editor loses its id. When the map is saved, probably through `Database.UpdateMap`, these tables look like new ones and not like updates to existing rows. The fix is to call the five-argument base constructor and pass `table.Id` through. The constructor that takes a name, image key, image and location builds a brand-new table, so it should keep calling the four-argument overload and leave `Id` null.

The class is also named `Table`. The till keeps a field of a `Table` type for the selected table, so any file that needs both the map control and that type must qualify one of them. I'll rename the control to a name that says what it is, a control for a `MapTable`, and update its XML doc references. Every place that creates or refers to it still needs a look. The map editor's `UpdateTables`, which wraps each loaded `MapTable`, is the obvious one.

A test should check three things. A control built from a `MapTable` with an id keeps that id. A control built from name, image and location has a null id. Loading a map, saving it unchanged and reloading it gives the same set of ids and does not add new tables.